The serial-connection and logging helpers are hard to read and easy to break. The log colour switch matches levels by bare numbers 1 and 2, and callers pass those same numbers. The stop-bit setting is turned into a raw integer that only makes sense through a comment saying "1.5" means 3. Several properties carry casts they don't need. The sibling serial code elsewhere in the project is being tidied the same way. I want this code to use the named values directly and read the same as that code, with no change in behaviour: same colours, same port settings, same failure on a bad stop-bit string.

Today `createConnection` maps `hComSettings.sSbits` to an `int i_bits`. "1" gives 1, "1.5" gives 3, "2" gives 2, and anything else gives 0. It then casts that number to `StopBits` when it builds the `SerialPort`. The 3 is only correct because it matches `StopBits.OnePointFive`, and a comment has to explain that. The colour switch has the same weakness: it tests `case 1` and `case 2` for DarkOrange and DarkRed, and the failure path calls `Program.printLog(..., 2)`. The numbers and their meanings can drift apart without anyone noticing.

My fix is to hold a `StopBits` value from the start. Each string case assigns `StopBits.One`, `StopBits.OnePointFive` or `StopBits.Two`, and the default assigns `StopBits.None`, which removes the cast. This is the same approach the other serial routine is moving to, so the two stay alike. The default still ends in `StopBits.None`, and `SerialPort` rejects that; the existing catch then logs and returns false. The comment should keep saying that, but drop the note about numeric codes. For the colours I'll use `(int)defColors.WARNING` and `(int)defColors.FAILURE` in the switch and in the `printLog` call. I still need to confirm those members equal 1 and 2, or the colours will change. Case 0 stays a literal (Black) for now.

The casts on `iDatabits` and `iTimeout_msec` are redundant if those fields are already `int`. The other serial code already assigns `iTimeout_msec` without a cast, which suggests it is. I'll check `iDatabits` before dropping its cast. `iSpeed` keeps its `(int)` cast because I can't assume its type. While I'm here, the time-conversion helper assigns `localTime` only to return it on the next line, so I'll return the `ConvertTimeFromUtc` result directly.

None of this should change behaviour, so tests should pin down the current results. "1", "1.5" and "2" should configure One, OnePointFive and Two. An unrecognised string such as "3" or an empty string should make `createConnection` return false and log at the failure level. Levels 0, 1 and 2 should still give Black, DarkOrange and DarkRed.